Variables that have no simulation switch always come back with the same mapped status, whatever status the device actually reported. Their reported status should go through the general status mapping instead, so users see the real state of those variables rather than a fixed value.

When SimuVarName is empty, the else branch calls PaOutStatusToVvoStatus(irgrepStat). At that point irgrepStat probably still holds its initial value, which the comment above the branch describes as "0". The statStr the caller passes in is never used on this path. So every name outside the switch is mapped as if its status were "0", and real bad or uncertain states are hidden. The fix is to pass statStr to PaOutStatusToVvoStatus in the else branch. I also update the comment so it says the passed status string is mapped.

I could instead set irgrepStat to statStr before the branch. That would also change the start value the simulation branch sees, and I have not checked how that branch uses irgrepStat, so I keep the change to the else path. A test should call this with a name that has no simulation switch and a non-"0" status, and check that the result equals PaOutStatusToVvoStatus of that status. A name with a simulation switch should still give the same result as before.